Several test classes each carry their own copy of the script that takes a fresh player from launch to the world map: wait out startup, close the daily bonus, close the Facebook promo. Some copies differ slightly. For example, one stops before the promo, and a tutorial script has the same steps inlined. Each class also builds its own returning-player data folders. When the startup flow changes, every copy has to be found and fixed by hand. I want a single shared route to the map, and a single shared way to prepare a player at a given level, that all test classes use.

Today the lives-and-store tests define `ToTheMap` as a public constant on `LivesStoreTests`: "wait 15;click DailyBonusCloseButton;wait 1;click ConnectToFacebookCanvas(Clone) Close;wait 1;". `LivesStoreRuleTests` aliases it through a local const, and `PaidPurchaseTests` reaches it as `LivesStoreTests.ToTheMap`. `BeforeALevelTests` keeps an identical private copy. `TutorialsTests` inlines the same steps into `ToLevelOne`. `CraftingTests` has a shorter variant that stops after the daily bonus, because those tests go on to click Connect, or Close, on the Facebook promo themselves. The duplication is the real problem. One test class borrowing another class's constant is an odd dependency, and the copies can drift apart silently.

The natural home is `PlayerRun`, the helper every test already calls to run the player. I'll put `ToTheMap` there as a public const string so it can keep feeding other const strings such as `ToLevelOne`. I considered leaving it on `LivesStoreTests` and pointing everyone at that class. That keeps the cross-class coupling I want to remove, so it goes into the runner helper.

The crafting variant is not the same route and shouldn't be folded into `ToTheMap`. Its tests need the promo still open. That prefix, daily bonus closed with the promo left up, belongs with the Facebook test helpers as `FacebookWorld.ToThePromo`. The crafting tests then read as "get to the promo, then connect or close". Since `ToTheMap` is the promo route plus closing the promo, I'll probably define it from `ToThePromo` so the two can't disagree. I need to check the exact text of that class before wiring it up.

In this file the change is mechanical. I drop the `ToTheMap` field from `LivesStoreTests` and keep `PlayAndLeave` there, because it is specific to these tests and is still reused by `LivesStoreRuleTests`. The local const in `LivesStoreRuleTests` shrinks to just `PlayAndLeave`. Every `PlayerRun.Run(ToTheMap + …)` becomes `PlayerRun.ToTheMap + …`. That includes the StringReader-built input in `PaidPurchaseTests`, which splits on ";" and so relies on the same trailing-semicolon shape. The strings must stay byte-for-byte the same, including the trailing "wait 1;", because each script appends directly after it.

The tutorial tests' private `PlayerAt(level)` goes the same way. It writes a server.json with a user who has won every earlier level and whose daily bonus and promo are not due, plus a matching PlayerPrefs.json. It becomes `PlayerRun.AtLevel(level)` so other classes can start a returning player without copying that JSON. Its body should move over unchanged, including the `DateTime.UtcNow` timestamps and `"CurrentLevel": level - 1`. `TutorialsTests` then likely no longer needs some of its usings, and I should check the new home has `System.IO` and `System.Linq`.

No new behaviour is being tested. The proof is that every existing test still passes with identical scripts: lives counts after PlayAndLeave, the out-of-lives popup, the refill coin totals, the tutorials at levels 7, 10 and 12, and the bakery lock and connect flows. If a copy had quietly differed from the shared one, a failure here would expose it, and I'd rather learn that now than hide it behind a per-class constant.